The binding for Rewired's ControllerTemplate.TemplateElement stores the runtime handle for its one integer state field under a long, unreadable name. Anyone reading or debugging the int property that reads and writes that field through the handle cannot tell from the name what the handle is for. I want the managed handle to have a readable name that says it backs the element's state value. Behaviour must not change: the same native field is resolved and the property reads and writes the same memory. Sibling template bindings are getting the same cleanup, so this class should match them.

Today TemplateElement declares a private static readonly IntPtr, NativeFieldInfoPtr_BpasHfNRuNDNFktihsdsrwfuEkXj. The static constructor fills it by first calling il2cpp_runtime_class_init and then asking IL2CPP.GetIl2CppField for the field named "BpasHfNRuNDNFktihsdsrwfuEkXj" on the class pointer. An int property uses that handle in both accessors. The getter adds the offset from il2cpp_field_get_offset to the object pointer and dereferences it as an int. The setter writes through the same address. The offset is fetched on every access rather than cached. The logic is fine. The only problem is that the managed identifier is an unclear string of letters and tells a reader nothing, so I mean to call it NativeFieldInfoPtr_StateValue.

The code shows two different roles for that name, and only one of them should change. The C# identifier is ours to choose. The string literal passed to GetIl2CppField is the key the runtime uses to find the field in the loaded class. If I renamed the literal as well, the lookup would fail and the handle would probably be zero, and the property would then read and write at a bogus offset. So the literal stays exactly as it is and only the static field is renamed. The neighbouring childElementsFieldInfoPtr already works the same way: a readable managed name paired with an unreadable lookup string. The other template bindings follow this split too. SpatialTemplateElement's slots become StickSlot1 to StickSlot4, and ControllerTemplate's statics get StaticValue names, all keeping their original lookup strings. I want this class to match them.

Four places reference the old name: the declaration, the assignment in the static constructor, and both accessors of the int property. I update all of them together. Because the field is private, the compiler will catch any reference I miss inside the class. I should still search the project for the old identifier, in case something reaches the field by reflection using its name as a string. I don't expect anything like that, but I'll check. I'm leaving the public property's own name alone. Renaming it would be a separate change that affects callers, and this task is only about the handle.

For edge cases, the order of the static constructor has to stay the same. The class init must run before the field lookup, as the existing comment says. The type of the dereference, int, must not change. The method tokens in the same constructor are not part of this work and stay untouched.

A test should construct a TemplateElement on a live runtime and confirm the handle is non-zero after static initialization. It should then write a value through the property and read the same value back, which shows the offset still resolves to the same native field. Comparing the offset from il2cpp_field_get_offset before and after the rename would also confirm the layout is unchanged.